Serializing an UpdateAssetTaskState event to XML puts the asset task id, native state and notes into the output as raw text. If any of these contains characters such as & or <, the resulting XML is malformed and cannot be parsed. These string values should be escaped so the output is always well-formed.

The serializer builds the UpdateAssetTaskState element by string concatenation in a StringBuilder. assetTaskId, nativeState and notes go straight between their tags, so free text in notes, or an odd state string, breaks the document. translationPercentage goes through ToString() on a number and eta goes through xmlJavaDateTime. Neither should produce markup characters, so I leave both alone.

The smallest fix that keeps the hand-written layout is to wrap each string getter in SecurityElement.Escape, which escapes &, <, >, " and '. I need to import System.Security for that. Switching the method to an XmlWriter would also work, since System.Xml is already imported, but it would change the formatting and touch much more code. nativeState and notes already have null guards. assetTaskId has none, but Escape returns null for null input, so behaviour there stays as it is. The shared AbsEvent section probably has the same issue and still needs a look. A test should serialize values containing & and < and check that the output parses and round-trips to the original strings.